The random-pick logic in start_now's Randomize and ShowSelected is hard to follow because its locals have meaningless names like r1, r2, li1, li2 and maxb. A reader cannot tell which list holds exercises not played recently and which holds recent ones, what the history depth means, or that r1 in ShowSelected is a video id. I want the locals renamed to say what they hold, with behaviour unchanged: same pool order, same fallback to recent items, same pool size and same image loading. This matters because the history-based selection is easy to break during later edits.

Randomize has two paths. If globals.iRandomSettings is 1 and there are at least three favourites, it copies globals.iFavourites into iPool, sets iPoolSize to globals.iFavCount and returns. Otherwise it walks globals.iRandomPool. For each id it picks a depth, which is the pool size minus one when the pool has fewer than 5 entries and 6 otherwise. It then asks db.CheckExHistory(id, depth). When that returns true the id goes into li1, otherwise into li2. After that it fills up to 20 slots of iPool, drawing at random from li1 first and then from li2 starting where the first loop stopped, and sets iPoolSize to the final counter. ShowSelected reads the id at iPoolPos, returns early on 0, and sets the label and sprite from it.

The trouble is purely in the names. r1 is used as the outer loop index in two places, as the shared fill cursor that carries from the first fill loop into the second, and in ShowSelected as a video id. r2 is a random index. li1 and li2 carry no hint of what they hold, and maxb hides the idea of how far back into history to look. I rename them for what they mean. r1 becomes i in Randomize, the cursor whose final value becomes the pool size. r2 becomes iPick. li1 becomes liFresh, since true from CheckExHistory puts an id there and the fill takes from it first. li2 becomes liRecent. maxb becomes iDeep. In ShowSelected the local becomes iVideo. The i/s/li prefixes match the existing globals naming.

I keep one counter, i, shared between both fill loops rather than splitting it into clearer per-loop variables. The second loop's empty initializer depends on the cursor carrying over, and iPoolSize is assigned from it afterwards. Separate variables would mean restructuring that handoff, and I want zero behavioural risk. I also leave the explicit true == comparison and the constant 20 as they are. Tidying those is a separate concern.

The edge cases are the existing ones, and they have to survive the rename unchanged. If liFresh is empty the first loop breaks with i at 0 and the second loop starts from slot 0. If both lists together hold fewer than 20 ids, iPoolSize ends up smaller than 20. A 0 id in ShowSelected still returns early. Every rename is a local inside one of these two methods, so there are no callers or other files to update. I only need to make sure no occurrence of r1 or r2 is missed; otherwise an old name would either fail to compile or silently refer to the wrong thing.

A test worth having would seed UnityEngine.Random, stub the history check, and compare iPool contents and iPoolSize before and after the rename. Tests worth pinning are a pool smaller than 5, a pool larger than 20, and a pool where every id is recent, to confirm the fresh-first ordering and the carried-over cursor.